When a parameter file is opened and one of its values is past that parameter's limit, the refused row is reset to a stale value: whatever the last hand-edited row held before its edit. For example, P03-00 takes P06-04's old value. A refused row should keep its own current value.

When a file is loaded, each value goes into the tree as raw text through SetRowCellValue. That fires treeList1_CellValueChanged, which range-checks the value. On refusal, it writes originalValue back into the row. The trouble is that nothing in the file-loading path sets originalValue. It still holds whatever was captured for the last interactive edit, probably when the cell editor opened. So an out-of-range value in the file replaces that row with another row's earlier value.

I could add a separate range check to the loader. Instead, I'd rather keep one refusal path. Before each SetRowCellValue, I read the row's current PaValue into originalValue, and the existing handler restores the right thing. This has to happen in both branches: the fast path where the line's row index matches, and the fallback that searches by PaNumber. The test should write a value over P03-00's limit of 20000 right after editing P06-04, load the file, and check two things. P06-04 takes the file's 100, and P03-00 stays at 250.